The pet stats panel in the Pet class computes its damage figures with placeholder names, td1 and td2. Readers can't tell which value is the bonus-adjusted current damage and which is the next-level damage increment. Other scripts are getting the same kind of cleanup. This panel should read just as clearly, and nothing the player sees on screen should change.

When the stats panel opens, the code floors damageReal scaled by main.bonusDegat and holds the result in td1. From td1 it derives degatStats for "DamagePetStats". td2 starts as td1 times degatAugmentation, gets floor(td2 * degatBonus) added, and is shown in "DegatAddedStats" after main.langue[340]. The names tell you none of this. I'll rename td1 to damageWithBonus and td2 to nextLevelDamage, which matches what each holds and follows the renames I'm making in Jardin and BunnyKiller.

I could pull the two formulas into helper methods. That would spread further than a readability pass needs, and it would make it harder to see that the arithmetic is untouched. So I'll keep the calculation order, the Math.Floor calls and the convertDouble(..., 10) formatting exactly as they are. The odd indentation on the += line stays too, so this stays a pure rename.

Both variables are local to this block, so no other code has to change. The only real risk is missing a reference. If a test is added, it should check that "DamagePetStats" and "DegatAddedStats" show the same strings as before for fixed damageReal, bonusDegat, degatBonus and degatAugmentation values.